Editing a credit-note request fails whenever one of its applied invoices has to be dropped: the save reports failure, although removing the invoice is exactly what the user asked for. Detail lines on purchase-origin requests also seem to get the generic change reason instead of the purchase one. Saving should succeed when invoices are removed, and the saved request should show its current applied invoices. Purchase requests should get the purchase reason, and service requests the service reason.

In both save paths, each applied invoice that must go is passed to borrarSolicitudNCfacturas inside the transaction. The method then returns false if that call returns true. So the save aborts in the very case where the removal works. The check is backwards. I could negate it. But a delete that affects nothing, for example because the row is already gone, probably should not abort the whole request either. So I'll make the call and stop gating on its boolean, and let real errors surface through the transaction. The new invoice records are still written right after, as before.

The detail calculation picks IdMotivoCambio 4 when the origin is SolicitudNCOrigen.Compra. But the enum has both Compras and Compra, so requests stored as Compras probably fall through to reason 1. I'll remove the duplicate Compra member and compare against Compras. Any other code that uses Compra or maps it in SolicitudNCOrigenHelper still needs a look.

Alongside this, the object re-read after a save should also refresh facaplicadas. The stored-procedure parameter should become P_Impuesto. The invoice, CFDI and totals entities need their fields.

Tests should check several things. A save that removes an applied invoice returns true, and the remaining invoices appear in facaplicadas. A save with nothing to remove still works. A purchase-origin detail gets reason 4, a service-origin detail gets 5, and any other origin gets 1. A reason that is already set is kept.